When a shape table or a query result table is opened or created under a validated name, the alias recorded for the node id can drift from the alias the table actually ends up with. Afterwards, lookups by id or alias can point at the wrong name or at nothing. The stored alias should always match the real table's alias.

In the shape-table path, the name is passed through Session.Current.Catalog.GetValidTableName and then shapeInfo is handed to OpenTable. But shapeInfo.Alias is never set to that validated name, so the opened table may carry some other alias. The query path runs the name through the same validation and calls command.CreateResultSet(name, true). In neither path is the alias the table finally gets written back against the node id. So whatever mapping keys off id probably still holds an old or pre-validation alias. That mapping needs a look, but updateAlias(id, ...) appears to be the existing way to keep it current.

I will set shapeInfo.Alias to the validated name before OpenTable runs. Then, in both paths, I will call updateAlias with the alias read back from the returned table, not the name I passed in. The catalog or the command may still adjust it, and the table's own Alias is what counts. A test should open a shape table and a query result table whose names collide or are not valid. It should then check that the alias stored for the id equals the Alias on the returned table.